When a saved window set is restored, the basic DrivePack master panel cannot reopen the sub-panels it launched, for example the compressor panel. Restoring a layout should bring those sub-panels back from their saved form id, so users get back the workspace they saved.

When a window set is restored, each saved panel is reopened by asking its owner's FormFactory with the saved FormId. The basic master panel launches sub-panels such as the compressor form, but it has no FormFactory of its own for them, so those ids probably resolve to nothing. The id LaunchForm builds packs the index of the panel into the upper 16 bits and the DRADETIAForms value into the lower bits. DRADETIAMasterFormManager.GetMasterFormProxy already maps such an id back to a proxy form for a node list. The simplest fix is to override FormFactory(FormId) in DPMasterBasicForm and pass the id and _NodeList to GetMasterFormProxy with both flags false, instead of decoding the id again in the panel.

A test should build a basic panel over two modules and hand its FormFactory FormId(0, 2, (3 << 16) | InputCompress). It should assert that the result is a DPMasterCompressorForm, then dispose of both forms. I should still check what GetMasterFormProxy returns for an id it does not know.